The relay integration tests still carry tracker-style labels like "J32", "J33" and "J32-J34" in their doc comment, the diagnostic text they send, and the uploaded file name. Those codes mean nothing to someone reading the tests or seeing the relayed messages and files, so the tests are harder to follow. Replace them with plain descriptive wording while keeping what the tests check exactly the same.

The class summary opens with "J32-J34 behind the licence check". DiagnosticReachesRelayDecryptedWithItsCount builds its message as "J32 " plus a Guid. The upload test writes a header starting "J33.bin|" to the FmsPrivateQueueUploadFiles33 queue and then waits for "J33.bin" under relay/files. The codes work only as labels: the Guid already makes the diagnostic text unique, and the file name only has to match between what is enqueued and what WaitForFile looks for. So I can swap them for descriptive text: the summary starts with "Behind the licence check", the diagnostic becomes "Relayed diagnostic " plus a Guid, and the file becomes "camera.bin".

The main risk is the file name. If I rename it in the queued header but not in the WaitForFile call, the test waits for a file that never shows up, so both spots must use the same name. I leave the queue path with its "33" suffix alone, because the upload service probably reads that exact queue. This is a rename only, so the assertions keep checking the same things: the diagnostic arrives decrypted with its count, and the uploaded bytes match. Other test files may use the same codes and probably need the same cleanup.